The automated game player gets through the second week's tutorial battle, where the player must guard. It cannot do the same for the ninth week's tutorial battle (theme03_stage01), where Butter has to engage. There the bot never plays the battle skill the tutorial waits for, so an automated run stalls in that battle. It should play Butter's engagement skill there, the same way it already plays the guard skill, until the tutorial is done.

Right now `guard` is set only when the player is in a battle, the stage is not in free mode, the week code is "theme01_stage02", and event "w02_stage_t1g" has not happened yet. In that case it is the battle skill named "bSkill_Inn_Guard". The code after this probably plays that skill's card and then a camp. The ninth week's tutorial asks for the same kind of action with "bSkill_Butter_Engagement", and that should hold until event "w09_stage_03" has happened. Nothing covers it, so the bot gets stuck there.

I would keep this to one variable instead of writing a second branch. I work out the week once, and only when the player is in a battle and not in free mode; otherwise it is null. Then I choose the skill name based on the week, and that name is null if neither tutorial applies. Looking up a null name finds no skill, so outside those battles `guard` is still null. The one change is that the lookup now runs every frame. I should check that `SkillManager.Instance.BattleSkills` is never null outside battle, because an exception would come from there. A test should confirm that the ninth week's battle moves past the tutorial, and that the second week still uses guard.